The projection task no longer builds against the reworked shared data-access and report-writing APIs. The header row and column-kind setup, and the point cursor used while projecting, still call the old signatures and the old unclearly named members. The task needs to build again and behave exactly as before. When the source and target are the same dataset, only the selected points may be projected, so that newly added points are never projected again. Sources that already restrict to selected points must keep doing so, and every header column must keep its kind.

WriteHeaders currently writes the header row by passing Messages.Message080() straight to TryWriteRow. It then calls SetFieldKind with two arguments for each projection column: the point id, the three source coordinates, the three projected coordinates and the code. The reworked reference API takes an extra trailing argument on both calls, and TryWriteRow expects a ColumnDescriptor. So I cast the message result to ColumnDescriptor and pass null as the extra argument. That should mean "no override", and it probably matches the old defaults. I still need to confirm that null is the right neutral value for the new parameter and that the cast from Message080's return type is valid.

In WriteProjection the cursor is built from a scope enum, GDataSourceCursor.cgj. It is Selected when GetFirstSource() equals GetSecondSource() and All otherwise. It then uses the members aofg, aofd and aofz, whose meaning is unclear from the names. The new cursor constructor takes a cursor type and an extra argument instead of a scope. Selection filtering is now expressed as a search flag. The names also become readable: AddSearchFlag, SkipForward and GetFullRecord.

I considered keeping a scope-like choice, but the constructor no longer accepts one. I also considered merging the same-dataset check with the GetKind()>0 check into one condition. I keep them as two separate checks because they exist for different reasons, and the comment above the same-dataset case explains why that one matters. When both conditions hold, AddSearchFlag is called twice with SkipUnselected. That is probably harmless if flags are OR-ed together, but I should check that adding a flag twice does not throw or toggle it off. I also need to look at whether a plain SearchCursor with SkipUnselected really reads the same set of points as the old Selected scope did.

The rest of the loop stays as it is. It breaks on a null record, points without height are reported and skipped, and the second source's transaction wraps the work. Other callers move to reworked APIs too, for example the Sides renames in IntersectionTool and the padding change in TriangleSolverCommand. So any other projection code in the project that still uses the old cursor or reference members needs a look.

A test should pin down several behaviours. With the same dataset as source and target and only some points selected, only those points are projected, and points appended during the loop are not projected again. With a different target and a source whose GetKind() is 0, all points are projected. With GetKind() above 0, unselected points are skipped. The header row should carry the expected column kinds, from PntId through Coord_Z2 and Code.